Wherever a RENNELIO.PENDINGUPDATES entry is built, the date is read into a single-use DateTime local before formatting, while the time right beside it is formatted inline. Make both read the same way across these places, with identical output.

In this method, when fieldsToUpdate is -1, the code builds an insert into RENNELIO.PENDINGUPDATES. It stores DateTime.Now in a local named now, formats it as "yyyyMMdd" into day, and then formats a fresh System.DateTime.Now as "HHmmssfff" into time. The local is used once and adds nothing, and the time line right below already uses the inline form. Several other pending-update writers repeat the same pattern under different local names: datenow, dated, usrdatetime and utc_s. I want all of them in one style, so I am changing each of those places together.

This is purely a readability change. The date string still comes from one DateTime.Now call and the time string from another, so the values written to DATUM and UHRZEIT are produced exactly as before. I am not changing the formats, the quoting or the order of the columns. Since there is no change in behaviour, the only things to check are that every site still compiles and that the insert statements come out unchanged.